BPMN shapes lose much of their detail when a diagram is drawn. Several shape-script commands still do nothing: filling a path, setting the fill colour from red/green/blue values, drawing a regular polygon or an arc, printing wrapped text, and adding a sub-shape by name with a size. As a result, exclusive gateways have no X, event gateways have no pentagon, looping activities have no loop arrow, and activity names are missing. Scripts that use these commands should draw what they describe, so BPMN diagrams match what modellers expect to see.

Today `MdgObject` has empty bodies for `fillpath`, the integer overload of `setfillcolor`, `polygon`, `arc`, `Printwrapped`, and the three-argument `addsubshape`. `strokepath` calls `StrokePath()`, and the `ShapeScript` stroke command `ShapeAndStrokePath` is documented as performing no drawing. So any BPMN decoration built from paths, arcs, polygons or sub-shapes never reaches the drawer. The gap is the missing drawing calls, plus the state the sub-shape command would need. `defsize` forwards to `ShapeDefSize` but does not record the size anywhere, so nothing can be put back after a sub-shape is drawn.

Most of the fixes are direct forwards to `ShapeScript` primitives that I am adding or filling in. `fillpath` goes to a new `ShapeFillPath`, which fills with stroke opacity 0. `strokepath` goes to `ShapeAndStrokePath`, which now strokes the path unfilled with a round cap and a bevel join. The integer `setfillcolor` builds a `Color.FromArgb` and uses the existing colour setter. `polygon` and `arc` forward their arguments unchanged to `ShapePolygon` and `ShapeArc`. I am adding a comment on `polygon` for the argument order: centre, side count, first-corner angle from east, and radius. `ShapeArc` approximates the arc with 24 segments and counts counterclockwise on a y-down page.

`addsubshape` needs to run another shape method inside a fraction of the current shape. I make `defsize` store `_DefSize`. The sub-shape command then saves that value, shrinks it by x and y percent through `_ShrinkDefSize`, sets the result, and invokes the named method by reflection. Non-public methods are included, because shape methods are probably not all public. Finally it restores the saved size. Because the command saves and restores, nested sub-shapes each get back their caller's size. A misspelled shape name makes the null-forgiving `GetMethod` call fail loudly, not silently draw nothing, and I prefer that. The four-argument overload stays as it is.

`Printwrapped` is the awkward case. If it drew immediately, the text would land before the outline and outside the area its canvas is later given. So I record it as a new `CanvasDrawPrintWrapped` step on `ShapeCanvas`, like the other capitalised commands, and handle it in the replay switch. On replay, `Row` starts at the canvas area's top, relative to `Contour.Top`. `HorizAlign` is Left when the canvas is left-aligned and Center for any other alignment. `#NAME#` is replaced with the element's name before `RenderPrintWrapped` runs. This relies on `ShapeCanvas` being set whenever the script runs, and it needs a new record type next to the other canvas draw records.

The BPMN render test should add tagged elements: an exclusive gateway with its marker visible, an activity with a standard loop, and an instantiating exclusive event gateway. It should then assert on the output. The activity name "Pay" should appear as text. There should be a path of exactly 24 line segments for the loop arc. There should be exactly one path drawn with stroke opacity 0, which is the filled arrowhead. Two strokes should be 5 wide, for the gateway's X. There should be a polygon element for the event gateway's marker. The existing check that rendering twice gives the same output covers the restored default size.